When the runtime asks the installer's assembly resolver a second time for a library it already loaded, for example from another load context, the resolver returns nothing, so that load fails. A repeated request should get the already-loaded library back.

Today the resolver starts by checking whether the requested name is in either mLoadDllsSuccess or mLoadDllsFail, and only resolves when it is in neither. That guard treats "already loaded successfully" the same as "already failed". So a second request for a library that resolved fine, such as the runtime asking again from a different load context, skips everything and returns null. Remembering failures is useful, because it avoids retrying a missing file. Remembering successes this way is wrong.

I plan to keep the guard only for mLoadDllsFail and let a known-good name go through the normal lookup again. Once that finds the assembly, I return it right away if the name is already in mLoadDllsSuccess. That avoids adding a duplicate entry and rewriting the success log on every repeat. I prefer this to caching Assembly objects in a dictionary because the existing lookup already yields the assembly. Loading the same file path again probably gives back the same instance, but I should confirm that.

The test should call the resolver the Installer registers, InstallFixedConfig.CurrentDomain_AssemblyResolve, twice with the same full SharpZipLib name. It should assert that the first result is non-null and that the second call returns that same instance.